In the graphic N-lamp and word-lamp property dialogs, the "shadow used" option in the common effect settings does not follow the reference settings for those lamp types. Instead it follows the bit-switch entry for the target machine, so enabling or hiding the shadow checkbox for bit switches changes what appears on the lamp dialogs, while changing the lamp's own entry has no effect. The shadow-used setting on each lamp dialog should be governed by that lamp type's own reference entry, the same way the shadow color, distance, direction and blink options already are.

Each property page builds a `CommEffectSet` control and then calls `RefControlSetting.CommonEffectSetting`. The call passes `DrawDataRefs`, the target machine and a list of `ReferenceFileFunc` keys. These keys decide how each part of the effect panel is set up for the machine, and the call has to come before `CommEffectSet.Load` fills in the values. For the N-lamp page every key carries the `GRAPHICNLAMP_` prefix except the first. The word-lamp page follows the same pattern with `GRAPHICWORDLAMP_`, again except the first. In both calls the shadow-used key is `GRAPHICBITSWITCH_COMMEFFECT_SHADOW_USED`.

That looks like a copy-paste slip from the bit-switch page. The two lamp dialogs end up reading the bit switch's reference entry for whether shadow is used, while every other shadow and blink control reads the lamp's own entry. This can leave the dialog inconsistent. The shadow group box, color, distance and direction can be on for the lamp while the checkbox that turns them on is driven by another object type, or the reverse.

The fix is to pass the lamp-specific shadow-used key in each of the two calls. That means `GRAPHICNLAMP_COMMEFFECT_SHADOW_USED` for the N-lamp and `GRAPHICWORDLAMP_COMMEFFECT_SHADOW_USED` for the word lamp. The other keys already match their prefixes. I need to confirm those two constants exist in `ReferenceFileFunc` and point at real entries in the reference data. The shadow group-box, color and blink keys for both lamps exist, so the shadow-used ones probably do too, but I'll check rather than assume. If they were missing, that would be a bigger job of adding reference entries, and this change does not do that.

I'm not changing `CommonEffectSetting` itself, for example to build key names from a prefix. That would touch every caller and move the ordering between reference setup and `Load`, which both call sites stress in their comments. Fixing the one wrong argument keeps the order unchanged.

There is one edge case. If the bit-switch entry and the lamp entries happen to hold the same values for a given machine, nobody would have seen the bug, and the fix changes nothing there. On machines where they differ, the lamp dialog's shadow-used control will now act differently than before. That is the intended result, but it may surprise anyone who set up the bit-switch entry to work around it. I should also search the rest of the project for other pages that pass the bit-switch shadow-used key, such as other lamp or switch variants copied from the same template. This change covers only these two call sites.

A test should build each lamp page for a target machine whose reference data gives the bit-switch shadow-used entry and the lamp's shadow-used entry different states. It should check that the shadow-used control on the lamp page follows the lamp's entry. It should also confirm the other shadow and blink controls still follow their lamp keys, and that `Load` still fills the effect values correctly after the reference setup.